The hit-test in `GetAreaType` works, but its local edge variables are misnamed. The value compared against X for the West check is called `north`, the Y threshold for South is called `east`, and so on. Anyone reading or extending the resize-area logic can easily be misled. The names should match the edges they stand for, with no change in which area a point reports.

`GetAreaType` computes four thresholds from `BorderThickness` plus twice `AssistThickness`. Each is clamped to half the control's width or height, and the point is then tested against them. The arithmetic is consistent. The width-based minimum decides West and the width-based maximum decides East, both compared with p.X. The height-based minimum decides North and the height-based maximum decides South, both compared with p.Y. The labels are the problem. The width-based minimum is called `north`, the height-based minimum `west`, the width-based maximum `south`, and the height-based maximum `east`. So `p.X <= north` sets West and `east <= p.Y` sets South. It reads like a bug even though it isn't, and someone "fixing" it by matching names to flags would break the hit-testing.

I'm only renaming the four locals, `west`, `north`, `east` and `south`, to match the axis and flag each one feeds. The formulas and the flag each comparison sets stay exactly as they are. Swapping the expressions instead would be wrong, because the current pairing of dimension to axis is already right. A test should pin down that corners and edges still resolve as before. A point near the left edge should give West, near the bottom-right corner South|East, and the centre Inside, ideally on a non-square control so width and height differ.